The public loop display settings still use the internal core loop-position enum, so API consumers end up depending on internal types. The API should use its own loop-position enum and still read and write the stored setting correctly.

Today LoopNbSetting copies hpdSetting.LoopPosition straight into _loopPosition in its constructor. The method that builds a new LoopSettings copies _loopPosition straight back the same way. That only compiles while the field and the core property share a type or have an implicit conversion. Once _loopPosition uses the API enum, both directions need an explicit conversion. The same break shows up in LoopCdSetting, in the nailboard and cable-drawing loop occurrences, and in the line-pattern and pin-note fields of the fan-point and pin settings. All of those get the same treatment.

The alignment values already go through ApiEnumMapping helpers. Writing a mapper per enum is heavier, though. I use direct casts in both directions instead. This only works if the API enum's members keep the core enum's underlying numbers, which I still need to confirm. If they differ, a cast gives a wrong value or an undefined one without any error. A test should send every LoopPosition value through the constructor and back into LoopSettings, and check that each value comes out unchanged.